The new Bio_Ini parameter class needs to fill its per-language text arrays from the language data that has already been registered. The language registry holds each language's block and the list of registered codes internally, with no read access from outside. Bio_Ini needs that access, and the registered order of the codes matters to it.

The class already keeps a private lookup, getLanguageBlock, that returns the Bio_Ini_Sprachblock for a code. It also keeps allLanguages, which lists the codes in registration order. Registration ignores a duplicate code and appends a code only after both dictionary adds succeed, so that list stays consistent with the dictionaries. Bio_Ini has to read a language's blocks and enumerate all languages, for example to build the language menu and to fall back between languages. Right now it cannot do either. I'm adding two thin public accessors. GetSprachblock delegates to getLanguageBlock and returns null for an unregistered code, so callers must check for null. GetAllLanguages returns the list itself.

Handing out the live list is the simplest choice and matches the other read accessors being added to the block and kit classes. The catch is that callers could mutate it, so Bio_Ini should treat it as read-only. A test should check that GetSprachblock returns null for an unknown code and that GetAllLanguages keeps the order of first registration without duplicates.